Asset file names such as sprites, sound effects, textures, maps and music are written out as bare string literals wherever they are used across the entities and scenes. A typo or a renamed file only shows up at runtime. References should be centrally defined and checked by the compiler.

The player gun entity passes "Gun.png" and "GunFire.png" into its SpriteDefinition instances, and "RocketShoot.wav" into its SfxComponent. The same pattern runs through Explosion, Fatty, Skull, Rocket, Door, Smoke, Spawner, BloodSplash, the enemy projectile and the scenes, which load the sky, the Demo.tmx map and the Game.wav music. Each literal is a silent dependency on a file name. The compiler cannot catch a misspelling, and renaming an asset means searching the whole codebase for strings.

I'll point every call site at a Resources class with nested groups: Sprites, Sfx, Textures, Maps and Music. Each constant holds the existing file name, so loading probably behaves exactly as before. I'm using plain string constants rather than an enum or a typed asset handle because SpriteDefinition.FileName and the SfxComponent constructor already take strings, so no component signatures change. In the gun class only the three arguments change, and the sizes and the PlayerShoot subscription stay put. A test should check that every Resources constant resolves to an existing asset file.